The level test for clicking the house only waits for the level info popup to appear. It never checks what the popup shows or what the house's menu actually does. The test should confirm three things. The popup titles the house as "House". Hovering the menu's button switches the popup to the "Offering" entry and its description. Clicking that button charges one gold and marks the house in the unit work queue. That way a regression in naming, descriptions or queued-work cost gets caught.

Right now the test clicks the house's animator, waits for the menu, asserts there is one "Button" child, and then just waits for myHermesLevelInfoPopup to become active. A broken title, a missing descriptor or a free offering would all pass. The localized-name helper is changing to read its name from the entity's FeatureCallbackRegistry descriptor instead of NameBinding, so the test should pin that the popup's myTitleHolder text reads "House". I hold the popup in a local so I can query it more than once. Next I hover the offering button and wait until the title becomes "Offering". Then I check myDescriptorHolder against the exact description "A worker brings an offering to the gods.".

For the cost I could compare the gold value before and after the click. But income or other ticks during the click frames could muddy a plain difference. Instead I attach a value listener to the "gold" variable from Globals.MainLogic. It sums only the decreases, converting old and new values with TypeConvert.asFloat, which needs the calc namespace imported. I remove the listener right after the click so later frames don't count, and assert the total is exactly 1. Finally I assert UnitWorkQueue.isEntityMarked for the house, so the offering really lands in the queue. NoNewErrors stays at the end.